Where the left data item's ID is turned into a string during comparisons, the code uses an explicit object cast that adds noise without clear purpose. It should read plainly while behaving exactly as before, including when the item ID is null.

In two places the expression builder sets diLeftItemID with string.Concat((object)diLeftValue.ItemID). The first is the special case where a data item compared to a value may have a bit-status expression. The second is the general left-operand setup. The cast forces the single-object overload, which returns the value's text or an empty string for null. The first path then depends on that result: it checks string.IsNullOrEmpty before looking up DataItemBitStatusExpressionList. So a null ID has to keep yielding an empty string and not throw.

I plan to drop the cast and call string.Concat(diLeftValue.ItemID) directly. I am not switching to ToString(), because that would throw on a null ID. I need to confirm the declared type of ItemID. If it is a string, overload resolution probably picks an overload that still returns the string itself, or empty for null. If it is some other type, I should check which overload binds and whether the result matches. A test should pin down both cases: a null ItemID gives an empty ID and skips the dictionary lookup, and a normal ID still finds its bit-status entry.